Vertex normals are wrong after a mesh is committed more than once. Stale normals are never cleared, so each commit piles fresh sums on top of old ones and lighting drifts. Also, an effect attached directly to a mesh is not what draws it, so bound effect values never reach the mesh. Normals should be recomputed cleanly on every commit, and a mesh's own effect should be used when it has one.

The normal-calculation routine tries to reset face and vertex normals with Vector3.Multiply(x.normal, 0.0f). That call returns a new vector and discards it, so nothing is reset. Each time commitToDX runs, face normals are added onto whatever the vertices already held, including values set by setVertNormal. Assigning Vector3.Zero to faces[i].normal and verts[i].normal fixes this. The assignment only compiles if the face and vertex entries are reference types, which they appear to be. A test should set a vertex normal to (1,0,0) on the flat box, commit, and expect it to point straight up (0,1,0).

In render, effect starts as null. After the optional material step, it falls back to effectOverwrite or effectName, so myEffect is never consulted. I'll seed effect from myEffect.Effect when myEffect is non-null and update the comment to say a passed effect is used as it is. I still need to check whether the loadMaterial branch can replace a non-null effect. The changeMeshParams test should confirm that values bound through changeMesh reach the shader actually used to draw the mesh.